The game cannot remember the starter offer's countdown or whether infinite lives are active across sessions. Customer-serving levels also need a progress mode that counts one step per fully served customer. Both should persist and report reliably.

Saved-state keys live in MyConstants as static readonly strings. Examples are HEART_LAST_TIMER_OPEN ("CupCakeLastTimerOpen") and HEART_IS_TIMER_STARTED, which back the heart timer. I plan to add two parallel keys for the starter timer and one flag key for infinite lives. The key strings must not collide with the heart ones. Older saves will lack these keys, so the reading code probably needs sensible defaults: timer not started and infinite lives off.

For the progress mode, I plan to give MyConstants a nested TargetTypeProgressUpdate with OnComboCompletion = 3, meant to mirror TargetTypeProgressUpdateEnum. A top-level TargetTypeProgressUpdate is being added alongside it, holding AddProgressFromTargetCollected = 1 for bonus-level coins. Because the names clash, callers must write MyConstants.TargetTypeProgressUpdate to reach the nested one. I still need to confirm that 3 really is the enum's combo-completion member. A test should pin the constant to the enum value and check that the new keys are distinct from existing ones.